In MHTouchesEvent, both MultiTouchEventDevice and SingleTouchEventDevice keep Input.touchCount in a local named nTouchIndex. It holds a count, not an index, and it is used as a loop upper bound. That reads as if it were one touch's position and makes the loops harder to follow. The variable should be named for what it holds, and behaviour must stay exactly the same.

Both methods read Input.touchCount into nTouchIndex and return early when it is zero. MultiTouchEventDevice then uses it as the bound of two loops: first over Input.GetTouch(i), then, after m_touchesList is sorted by SortFingerId, over m_touchesList[i]. SingleTouchEventDevice uses it to bound its loop over GetTouch, where it looks for fingerId 0. Next to the loop variable i, the name "index" suggests a single position, which is misleading. I'll rename the local to nTouchCount in both methods. It stays a local of type int and the loop conditions keep `<`, so the comparisons and bounds are unchanged.

This is a rename only. Widening it to fix other things would mix concerns. One example is that the second loop indexes m_touchesList by the touch count rather than by the list's own size. Since the variable is local, no callers or other files are affected. Every use inside each method has to be updated so the code still compiles. No new test is needed beyond confirming that touch handling works as before on a device.